The audio path has no test coverage. Nothing checks that a sound asked for by name with a delay really plays, and only after that delay, or that the command reports completion once it has played. Nothing checks either that toggling SFX mute in the audio settings reaches the volume of the affected audio category. Both behaviours should be covered so regressions show up.

The tests in this file cover model behaviour such as previous scene states, but nothing exercises the audio commands or the settings-driven volume controller. I want one test that builds a minimal scene: a GameObject carrying a CommandExecutor, an AudioController with a "UI" category holding a "click" item, and a HydraAudioController. Then I step one frame so the components initialise. The test runs PlaySoundWithDelay("click", 0.5f) and drives the player loop until an AudioObject exists. It asserts that Time.time is at least 0.5, so the delay is honoured, that the AudioObject's audioItem is "click", and that the command sets Completed within a bounded number of frames.

For volumes I don't hardcode a starting state. I flip SFXMuted on the controller's Model, step a frame, and expect the UI category's Volume to be 0 when muted and SFXVolume otherwise. Flipping means the test passes from either default. I'm assuming the UI category is among those mapped to SFX, which I still need to check in HydraAudioController. The frame limits of 200 and 20 keep the test from hanging if the sound never fires.